In the live monitor's Eight area mode, the wrong selected positions force the selection back to 0 when the area mode changes. Positions 1–7 are reset even though they should be kept. Positions 9–15 survive even though they should be reset. The selection should be preserved or reset correctly for this mode.

In the switch on the area mode type, the EightAMode case is an inversion. A comment explains that for the Eight modes the listed positions are the ones that force newSelectPositon to 0, while most other cases list the positions that are kept. The current condition lists _selectPositon values 1 through 8. That means every low position is thrown away, and 9 through 15 fall through to break and are kept. The list is probably copied from a neighbouring "kept" case without being adjusted to this mode's reset semantics.

The fix is to change the reset set to 8 through 15, leaving the if/else structure and the comment as they are. Position 8 stays in the reset set. I will not flip the branch to list kept positions, because that would break the convention the comment documents. I still need to check whether other Eight-mode cases in the switch have the same mistake. A test should check that positions 1–7 are kept, that 8–15 become 0, and what happens at 0 and above 15.